The check that decides whether an iDClass device is one of the facial models compares the model code against the bare numbers 27 and 28. This is hard to read and can drift from the shared equipment model definitions. The check should name the facial models explicitly and keep the same behaviour.

When connecting to an iDClass device, the code fills in port, login and password, falling back to "admin" when login or password is empty. It then sets isIdClassVerao when modelo equals 27 or 28. Nothing in this spot says which devices those numbers are, and if the model codes are ever renumbered, this check silently goes wrong. The business layer in GerenciadorOrientado.Business probably already lists the models through Equipamento.EquipModels. There, IdClassFacialLite and IdClassFacial should be the entries for these two codes, but I still need to confirm that they really map to 27 and 28.

I'll import that namespace and compare modelo against the two enum members instead of declaring local constants, so the definition lives in one place. Depending on how modelo is typed, this may need a cast or type check, and I still need to look at that. Behaviour must not change. A test should confirm that exactly the two facial models set the flag and that other iDClass models do not.